Pedestrians using the HybridLegacy rig with a skin are supposed to stand up from a bench when their sitting time ends. Today they stay stuck on the seat, because nothing tells their animator to leave the sitting animation. A skinned pedestrian should play its way out of the seat and then be released from it, just like unskinned pedestrians are.

When the sitting time runs out for a pedestrian in the Sitting state, the sit state system sets `waitForExitRW` to whether `HasSkinTag` is enabled. An unskinned pedestrian is marked `Exited` right away. A skinned one waits for its animation to finish, but nothing in this branch starts that exit. With the HybridLegacy skin now getting real animators that follow movement and custom states, the wait is probably never ended. I will enable `ExitCustomAnimationTag` through the command buffer whenever we begin waiting. The animator side can then leave the sitting animation and report back. I will also update the comment, since the wait now ends when the animator leaves the sitting animation, not after a stand-up clip has played.

Using the command buffer keeps this consistent with the other structural writes in the loop. The tag is enabled only for skinned pedestrians. Unskinned ones keep the immediate exit. The code that consumes `ExitCustomAnimationTag` and then clears the wait or sets `Exited` still needs a look. A test should check that a skinned pedestrian past its deactivate time gets the tag and reaches SittingOut, and that an unskinned one does not get the tag.